The headless driver used by tests and scripts can only press NGUI buttons and toggles and list NGUI labels. Screens built with Unity's UGUI stay out of reach: their Buttons and Toggles cannot be clicked, their Sliders cannot be set, their Text is missing from "show", and scroll views cannot be dragged. The game also cannot be paused or resumed from the driver. Scripted checks of debug panels, option sliders and scrolling shop lists need all of this, so the driver should handle UGUI controls, drags, and pause/resume with usable command names.

Today the command loop knows frames, seconds, touch, move, release, tap, click, show and quit. Click gathers active UIButton and UIToggle objects in sorted order, keeps the ones whose path equals the name or ends with "/" plus the name, and hands the n-th match to UICamera.Click. Show prints panel paths and the text of enabled UILabels. Nothing here looks at UnityEngine.UI, so a UGUI Button never turns up as a hit, and a UGUI Text never appears in the dump.

I plan to widen click rather than add a separate UGUI command. Callers name a control by path and should not have to know which UI system drew it. I will add the active UGUI Selectables to the same candidate list, after the NGUI ones, and keep the same numbering and the same "(n of m)" report. Sliders stay out of that list, because a slider is set to a value, not pressed. The name check is repeated in several places, so I will move it into a small Named helper.

Pressing a UGUI control is different from NGUI's camera click. For a Button I invoke onClick, but only when it is interactable. For a Toggle I flip isOn, with one edge case: a toggle in a group that does not allow switch-off must stay on when pressed again, the way UGUI behaves when clicked. If either component is present but not interactable, the press counts as refused. If the object has neither, it is an NGUI object, or a plain Selectable, and it goes to UICamera.Click. That keeps the "refused" message honest for disabled UGUI controls. Invoking onClick directly skips the EventSystem raycast, so an overlay on top of the button will not block it. That is acceptable for a driver, but it is worth knowing.

I will add slide NAME V, which sets the first active UGUI Slider matching the name and reports the value after any clamping. It uses s.value formatted with the invariant culture, so the output is stable across locales. I will also add drag NAME DX [DY], which finds a UIDragScrollView by name and passes it to UICamera.Drag with the pixel offset. Whether UICamera.Drag exists with that signature, and what it refuses, still needs a look in the input shim. Pause and resume call Application.Pause with true and false, and the shim probably has to forward that to OnApplicationPause handlers. I need to check that. Every new command runs ReactFrames afterwards, like click does, so the UI can settle. The default help text has to list the new commands.

Show should also print enabled UGUI Text with non-empty content, using the same path and escaped-newline format. Empty texts are skipped because UGUI layouts are full of blank placeholders.

Tests should pin these down. Clicking a UGUI Button fires its handler. A non-interactable Button reports refused and returns false. A grouped Toggle with allowSwitchOff false stays on when clicked twice. Slide clamps to the slider's range and prints the result. Drag on a missing name prints the "no active draggable" message. Click numbering still counts NGUI hits first. The shop tests, which press NGUI list boxes by path and index, must keep passing unchanged.